The pulsing scale effect stops for good once its object is disabled. For example, after the title screen closes and reopens, its Play button no longer pulses. The pulse should start again whenever the object becomes active, so reopened screens look the same as they did the first time.

Right now Pulse builds the tween once in Awake: a DOScale toward the target vector over 0.5 s, with infinite Yoyo loops and InOutQuad easing. OnDisable kills that tween. Awake never runs again on a later enable, so the component is left holding a dead tween and the object stays still forever after its first deactivation. Rebuilding the tween in OnEnable would also fix this, but the doc comment promises a single build in Awake, and I want to keep that. Instead I'll split the lifecycle. OnDisable rewinds the tween, which puts the scale back to its start and pauses it. A new OnEnable plays it again, and the Kill moves to OnDestroy. One edge case needs a look: the first OnEnable runs right after Awake, while the tween is still autoplaying. Calling Play there should do no harm.

The menu test should pin down the real symptom. It finds the Play button under ScreenTitle, clicks close and then open, records the localScale, advances about 0.25 s of frames, and asserts that the scale has changed. I should also check whether any other objects using Pulse are destroyed while their tween is still expected to run.